The trainer review page has several problems. Opening it without a signed-in user silently acts as one fixed trainer instead of showing the not-found state. The menu title taken from the query string is written into the page as markup rather than shown as plain text. Loading a review always jumps to and enables the third tab, even when another trainer is already working on it. Saving checks the wrong root-cause dropdown, so the trainer's own selection is never validated. Each of these should behave as the trainer would expect.

On first load, `Page_Load` seeds `TrainerNo` with the literal "5488" and only replaces it when `Session["SAMUserNo"]` is present. So a request with no session user runs `rt_Validation` as that trainer. That number looks like a leftover default. I want an empty string here and, when it stays empty, `hf_Trainer` set to "NotFound" without calling the stored procedure. The existing `!= "NotFound"` branch then handles it like any unknown trainer. In the same block, `lbl_MenuTitle.Text` takes `Request.QueryString["MenuTitle"]` raw. Passing it through `HttpUtility.HtmlEncode` makes the label show the text as typed. A missing parameter still ends up as an empty label.

In the review-loading code, after `dgv_ReasonComment` is filled, the code always sets `MultiViewMain.ActiveViewIndex = 2` and enables and selects `MenuMain.Items[2]`. I only want that when `workingTrainer` is "-", which probably means nobody has claimed the review yet. Otherwise the current trainer gets pushed into an editing view for a review someone else holds. The `gStageNo == "20"` handling after it stays outside the new condition. I still need to check that the view and menu state are sensible when the condition fails, since nothing else in this path sets them.

`btn_Save_Click` guards on `ddl_AuditorRootCause.SelectedValue != "0"`, but the values saved are the trainer's, including `TrainerRootCauseNo`. The check belongs on `ddl_TrainerRootCause`. Otherwise `lbl_Warning` reacts to the auditor's choice, and a trainer who picked nothing can still save.

Tests should cover:
- no session user gives "NotFound", and the procedure is not called;
- markup in `MenuTitle` shows as text;
- the third tab opens only for a "-" working trainer;
- saving with trainer root cause "0" shows the warning whatever the auditor dropdown holds.